The GPS point-type code in this file does not build correctly inside the EvneTra namespace. Every unqualified reference to Configuration.RECORD_PLAY_POINT_TYPE, in GPSLocationType and in both Load overloads (the path one and the XmlDocument one), needs to mean the point-type enum from the SelraRix library. Today the bare name Configuration probably resolves to something else first. The file should compile cleanly and keep its current behaviour: classifying points as satellite or base-station, and filtering loaded GPS tracks by the point types the caller selects.

Right now the file names the point-type enum as Configuration.RECORD_PLAY_POINT_TYPE and never says which Configuration it means. GPSLocationType returns BVU_RECORD_POINT_TYPE_SATELLITE when starCount is greater than 0 and BVU_RECORD_POINT_TYPE_BASESTATION otherwise. Both Load overloads take a List of that enum and turn it into the isAgpsSelected and isGpsSelected flags. Later they compare each parsed point's GPSLocationType() against the same two members and add the point to m_gpsDataList only if it passes the flag test. The logic is fine. The problem is name lookup.

The code sits inside namespace EvneTra. C# searches the enclosing namespace's members before it looks at using directives at the top of the compilation unit. So if anything called Configuration is reachable from EvneTra, the bare name binds to it rather than to SelraRix.Configuration. That could be a type, a nested type, or a namespace; it still needs a look to confirm which one. This fits the other name-resolution cleanups in this batch: an alias for GARNEMEX_IM_TYPE, the CuSession.CuSession session variables retyped, and a named argument renamed to bIsDelete.

I considered adding a using alias, as the other files do for GARNEMEX_IM_TYPE. An alias called Configuration declared at file scope would probably still lose to a Configuration member of EvneTra for the same lookup-order reason. An alias with a new name would add an identifier just to dodge the clash. Writing SelraRix.Configuration in full at each use is explicit and can't be shadowed in the same way. The only exception would be if EvneTra itself had a member named SelraRix, which seems unlikely. If that ever turns up, global:: is the fallback. I'll qualify every occurrence consistently, including the method signatures, so that callers and the implementation agree on one type.

Because the public signatures of GPSLocationType and both Load overloads now name SelraRix.Configuration.RECORD_PLAY_POINT_TYPE explicitly, callers have to build their lists from that same enum. If any caller currently relies on the ambiguous name and gets a different type, it will stop compiling. I need to check the call sites that build listPointType and fix them the same way. Nothing about the enum's members changes; only how they are reached.

On edge cases, behaviour should be identical afterwards. A point without a starCount attribute has 0, so it still counts as base-station (AGPS). A list containing neither member leaves both flags false, which drops every point, so Load returns GPS_FILE_DATA_ERROR, as the comment already notes. A list with both members sets both flags and keeps every point that passes the other checks. The exception path that returns GPS_FILE_LOAD_ERROR is untouched.

A test should pin down the following. GPSLocationType returns BASESTATION when starCount is 0 and SATELLITE when it is positive. Load with only BASESTATION keeps only zero-star points, and with only SATELLITE keeps only positive-star points. Load with both keeps all valid points. An empty selection yields GPS_FILE_DATA_ERROR. Both the file-path overload and the XmlDocument overload should get the same cases, so the two filtering paths can't drift apart. Beyond that, the main check is that the project compiles with this file and its callers resolving to the SelraRix enum.